Opening an address, mailto link or file from the program behaves differently depending on where it is done. Some places retry with xdg-open on Linux/Mono, and others always go to xdg-open on Unix without trying the normal call first. On Linux, every link, e-mail button and PDF preview should open the same way, with one shared fallback.

In this form, but_eMail_Click and but_Url_Click each call Process.Start with the target. When Environment.OSVersion.Platform is Unix and a Win32Exception comes back, they retry with xdg-open and wrap the target in quotes. The reason is that Mono only runs executables and never passes URLs or files to xdg-open. The same Try/Catch is copied into the link forms. The about box, the registration prompt, the main menu and the PDF export instead choose xdg-open up front on Unix. So the behaviour differs from one call site to another, and every copy has to be kept in sync by hand. I want a single helper in M_Prog, Starten(Ziel), that holds the try-then-xdg-open logic. Every call site then becomes one line. Trying Process.Start first is better than branching on the platform, because the filtered Catch keeps Windows behaviour as it is and still falls back when Mono fails.

Error handling at the call sites does not change. The e-mail button has no surrounding Try, so a failure that is not a Unix Win32Exception still goes up, just as it does today. The URL button still shows ex.Message in a MessageBox. If xdg-open itself fails, that exception now comes out of the helper and lands in the caller's generic catch. The PDF code should pass GetFullPath on both platforms, because xdg-open needs an absolute path. A test should check that a mailto target and a URL reach xdg-open with quotes on Linux and open directly on Windows.